There is no coverage that a Facebook-signed-in player's birthday actually reaches the server. Once a player has logged in with a birthday, the next game start should send it. Without a test, a regression in that persistence-then-send flow would go unnoticed.

The test class already boots the game through GameHost against a fake server and checks what arrives per request prefix, as with FRIENDS_GET. The birthday path spans two runs. In the first, the player logs in through ISocialManager with an account that carries a birthday. In the second, at startup, the game should post it under SEND_BIRTHDAY. So the test needs two hosts on the same _folder, with UnityEngine.PlayerLoop.Reset() between them so the second start begins clean.

In the first run I wait for app.Game.instance.user. Then I log in and let it run for a fixed number of frames, since there is probably no clean signal that the login has settled. In the second run I wait for at least one SEND_BIRTHDAY request. Rather than pinning the exact date format, I only assert that its "b" field contains "1988", because the client may reformat "03/08/1988".